The input handling code, along with a few other scripts, has redundant string-building and temporary variables. Examples are prefixing string concatenations with string.Empty and storing a bool just to return it. Behaviour should stay exactly the same while the code becomes simpler to read.

In the touch-end check, the device branch assigns the result of comparing Input.GetTouch(finger).phase to TouchPhase.Ended into a local bool b and returns it right away. The local adds nothing, so I can return the comparison directly. The Debug.Log in the raycast path begins with string.Empty + i. Since "番目は" is a string literal, the + chain is already string concatenation, and the int i becomes text without the leading empty string. The logged message is identical.

I am applying the same cleanup in the other scripts. That means the kobito prod name built from the resource name plus num, and strs[3] in AddProd, which is built from flag or "buy". One edge case matters there: string.Empty + flag turns a null flag into "", while plain flag stays null. In the status 2 branch flag is not assigned locally, so I still need to check that it is never null where strs[3] is read. I am also dropping an unused path local in Init. No new test is needed beyond confirming that the log text, names and popup strings are unchanged.